When the controller manager starts up, one controller whose start fails stops every controller after it from starting. The broken controller also stays in the running list. Startup should log the failure, drop that controller, and carry on with the rest. Separately, a settings update that sends an empty or whitespace-only name currently wipes the controller's name. It should keep the stored name instead.

In the startup loop, each controller is created through `_runtimeControllerFactory`, added to `_controllers`, and then `StartAsync` is awaited. If that call throws, the exception leaves the loop. The half-started instance stays in `_controllers`, every later controller is skipped, and the list-change notification is never sent. I'll wrap just the `StartAsync` call in a try/catch. On failure I log the error with the controller's name, remove the instance from `_controllers`, and dispose it so its resources are released. Adding before starting stays as it is, and I'll update the comment to say what happens now. I'm not moving the add to after a successful start, because something in `StartAsync` may expect to already be registered; that still needs a look. If `DisposeAsync` itself throws, startup aborts again. I accept that for now. A test should make one controller's start throw and then check three things: later controllers still start, the failing one is absent from the list and disposed, and the notification is still sent.

In the update path, `request.Name?.Trim() ?? controllerSettings.Name` keeps the stored name only when the name is null. An empty or whitespace name trims to an empty string and overwrites it. Checking with `string.IsNullOrWhiteSpace` treats those values like null, which matches the comment's partial-update semantics. Tests should cover null, empty, whitespace, and a padded name that gets trimmed.